On Mono, a change to the HRN on the Personal Details edit form is lost. The user edits the HRN, saves, and the old value comes back both in the section display and in storage. The HRN box causes no validation, and that seems to be why it is left out. This is patient registration data, so a silent loss on save is serious. A second case also needs to be covered: when a field such as the Zip Code is in error, a mouse click on Cancel should still close the edit form without checking that field, and the patient lock should be released.

Before it checks the data, the save path in the edit form calls bsGenEdit.EndEdit(). A comment there says EndEdit pushes bound control values into the current row before VALIDATED is set. On Mono that is not true. EndEdit does not write the bound values, so the values reach the row through ValidateChildren, and ValidateChildren skips any control whose CausesValidation is false. On Personal Detail the HRN box is such a control. Its edited text never reaches the row, and the save stores the old HRN.

I plan to loop over bsGenEdit.CurrencyManager.Bindings just before EndEdit. For each binding whose control does not cause validation, I call WriteValue. I could instead turn CausesValidation on for the HRN box, but that would change how focus and validation behave on that form, and someone probably set it off on purpose. I could also write every binding, but the controls that do cause validation already go through ValidateChildren, so that would repeat work. Limiting the loop to non-validating controls touches only the gap. On .NET, where EndEdit already pushes the values, writing those few bindings again should do no harm.

The tests need to hold both behaviours in place. For the HRN, I seed a patient, edit Personal Details, set AGGPTHRN to "4712" and save. The test then checks that the section shows |4712| and that the server's Personal Detail window returns 4712 as stored. For Cancel, I seed a patient, open the Address edit form, and leave AGGPTZIP with "123" so the field is in error. Then I send WM_LBUTTONDOWN and WM_LBUTTONUP to the CancelButton through Control.WndProc, called by reflection. PerformClick would skip the real mouse path, so it cannot stand in for the click. The test prints the DialogResult the form has right after the click and then checks that LockFree reports the patient lock as released.

One edge case is the Cancel test itself failing. If the click does not close the form, DialogResult stays None. The test then falls back to PerformClick so the form still closes and the run does not hang, and the assertion on "CLICKED Cancel lock free=True" reports the failure cleanly. I still need to check whether the Cancel path needs any code change of its own for Mono, or whether it already works and the test only protects it.